Our back-end tests keep their own copy of "read one value from the test database as text, or null" inside a single test class. I now need the same read in the accertamenti tests. When a test is deleted with its history, the delete history must name the cart_mlocal row that was really stored, so that sync removes it on the other side, and that needs checking against the database. I want one shared helper on the test database class that every test can use, and the installer tests should use it too, with the same behaviour.

The installer tests hold a private static Scalar(string sql) helper. It opens a connection with Db.Open(), runs an NpgsqlCommand, and returns ExecuteScalar()?.ToString(). It is the only reason this file imports Npgsql. The assertions on mot_ese, elenco_tabelle, tables, tab_acc and mn_v_prodotti all go through it. The helper works, but only this class can reach it.

The need comes from the delete path for accertamenti. When the delete history is written for a cart_mlocal row, riga_id is set from t.rowid. That is the mapped row's rowid, which is a new one, not the rowid of the row actually stored. I plan to fix the adapter so it loads the stored cart_mlocal rows and takes riga_id from them. The accertamenti test must prove it. It reads the cart_mlocal rowid for the patient and ref_rowid 'A3' before the delete, calls Delete with the history flag set to true, and then compares that rowid with delstory.riga_id for tabella 'cart_mlocal'. That test needs exactly the read this class already has.

I could copy the helper into the second test class, but that leaves two copies to keep in step. Db already owns Open() and a helper that runs statements with ExecuteNonQuery, so a public static Db.Scalar next to them is the natural home. I will move the body as it is, with the same connection, the same command type and the same ?.ToString(). Then I delete the private copy here, switch every call to Db.Scalar, and drop the using Npgsql. Before I drop that using, I need to check that nothing else in this file still refers to Npgsql types. The cleanup code seems to hand plain SQL strings to a Db helper, so probably nothing does.

The return value has to keep its exact meaning. Assert.Null on the tab_acc query, before UnlockUpdate, relies on a missing row giving null through the null-conditional. A column that is present but NULL comes back as DBNull, which turns into an empty string rather than null. I will leave that behaviour alone, because the existing assertions were written against it, and moving the code must not change what any test observes. Assert.NotNull on sys_table_lock_sync depends on the same rule.

As for what the tests should pin down, the installer tests must pass unchanged after the switch. That shows the shared helper behaves like the local one, from the system tables install keeping version 1.0 to the non-silent 2.0 update and the prontuario at 3.0. The new accertamenti assertion carries the real weight. Delete must still report 2 rows, the test and its cart_mlocal row. The delstory entry must also name the rowid that was stored, not a newly made one. If the adapter fix were missing, that comparison would fail.